The flag that tracks whether the user has cancelled a file transfer is misspelled as "Cannel", which makes the cancel logic harder to find and read. It should be spelled "Cancel" wherever it appears. Cancelling a transfer from the window-close prompt must behave exactly as it does now.

The private field _IsCannelFileTransfer is used in three places. SGCOM_FileTranfer turns it into e.Return, giving -1 when it is set and 0 when it is not, so the sender stops the transfer. Thread_UI_FileProc clears it when a new transfer starts, at the point where it shows u_procBar and sets Maximum from e.FrameSum. Window_Closing sets it to true when the user answers Yes to the cancel prompt. The misspelling is cosmetic, but it means a search for "Cancel" misses the code that actually does the cancelling.

I am renaming the field to _IsCancelFileTransfer at the declaration and at all three uses. It is private, so the rename stays inside this class and no behaviour changes. I am not touching other misspellings in the file, such as FileTranfer in the handler name. That name is probably wired to an event elsewhere, and renaming it would be a bigger change. No new test is needed beyond confirming the build and checking that choosing Yes in the closing dialog still stops a transfer that is running.